The real-time-clock status reader gives wrong dates. A stored year of 26 comes back as year 26 instead of 2026. An impossible day, such as 31 April, can make the DateTime constructor throw. It should return the real 21st-century date and fall back to 1 Jan 2000 for any invalid day.

Right now RTC_Status.Get range-checks each field on its own: seconds, minutes, hours, day 1–31, month 1–12, year 1–98. It then builds a DateTime straight from RTC_YRS, so 26 turns into the year 0026. The day check also ignores how long the month is. A day of 31 with month 4 passes every test, and the constructor then throws ArgumentOutOfRangeException instead of falling back. The device counts years from 2000, so the fix is to add 2000 to the year when building the date. After the existing field checks, I'll compare RTC_DOM against DateTime.DaysInMonth for that year and month, and return the 1 Jan 2000 fallback on failure. This is better than catching the exception, because it keeps the fallback explicit, and DaysInMonth with the offset year also handles 29 February correctly in leap years. The doc comment needs to describe both rules.

The tests should pin down three things: that 26/1/2 gives 2026-01-02, that month 13 still falls back, and that April 31 now falls back instead of throwing.